The UI tests sometimes hang until they time out with only "UI did not finish in time". Under Mono, file dialogs can stop on a message box about a missing remembered folder, and the timeout says nothing about what is on screen. Tests should run the same way on any machine, and a hang should report which visible windows or message boxes are still open.

Setup resets the database into Dir and sets the current directory there. Mono's file dialogs do not follow the current directory. They open in the LastFolder stored under the FileDialog section of ~/.mono/mwf_config. If that folder no longer exists, for example a temp directory from an earlier run, the dialog puts up a message box first. The test script never expects that box, so the UI thread stalls. The helper that runs the UI on an STA thread then fails with Assert.True(t.Join(...)) and a bare message. I will point LastFolder at Dir in setup. MWFConfig is internal, so I reach it by reflection through typeof(Form).Assembly and call its static SetValue. This only works on Mono; on .NET the type lookup probably returns null, which still needs a look if these tests run there. When the join times out, I will throw a TimeoutException that lists the visible open forms, using MessageText(f) or else f.Text, so the blocking window shows up in the output.

The message-box handler has a related risk. It checks Application.OpenForms for any visible form with message text. Some of those forms can belong to another thread, and reading their controls from here is unsafe. I will skip forms where InvokeRequired is true. A test should open a file dialog and finish without any stray message box.